The Scheduler project's source files carry many using directives that nothing in them refers to anymore. These leftovers clutter the headers, hide real dependencies and trigger unused-namespace warnings. The headers should list only the namespaces each file actually uses, and the build should behave exactly as before.

This file imports several Valrovio namespaces whose types it no longer seems to reference: VisualFramework.Helper, the DevExpress saved-settings controls helper, Framework.IO, the AppUpdateManager core, and a cluster of exception namespaces covering Framework.Exceptions, its Server and Licensing sub-namespaces, VisualFramework exception mapping and Components.Exceptions. The same kind of leftover shows up across other Scheduler files, such as DevExpress XtraTab, the layout and view-info namespaces, XtraSchedulerReports and XtraPrinting. I'll delete just the dead directives rather than sort or consolidate the rest, so each header stays easy to compare with what it was.

The main risk is a type or extension method that resolves only through one of these namespaces, for example an exception class caught by simple name or a helper extension. So I'm treating the compiler, not my reading, as the judge. A clean build with no new errors, and no ambiguity where the Licensing namespace is kept, is the real check here. A runtime test adds nothing.